The master flight XML sometimes reports journey and layover times one minute short. A 2h 5m trip can come out as "2h 4m", because the arithmetic lands just below the whole minute. The decimal duration built from hours and minutes is also wrong for single-digit minutes: 2h 5m becomes 2.5, so it sorts and compares as longer than 2h 30m. When building the file fails partway, the output file is left open, which can block later attempts to write it. Durations should be exact, the decimal form should be ordered correctly, and a failed run should release the file.

In `getMasterAirDetails`, every duration is split the same way. The minute total is divided by 60 as a double, and the hours come from `Math.Truncate`. The double is turned into a string and parsed as a decimal, the hours are subtracted, and the remainder is multiplied by 60 and passed through `Math.Floor`. Going from double to string loses precision, so a value such as 125/60 probably parses to slightly less than its true fraction. The remainder times 60 then lands just under 5, and `Math.Floor` turns it into 4. This affects `minutes1` and `minutes2`, the `DepartDuration` and `ReturnDuration` strings, and both layover `xminutes` computations. The layover code already wraps the floor in `Math.Round(..., 2)`, but that cannot undo a floor that has already dropped the minute.

The input is always a whole number of minutes, so the true remainder times 60 is always an integer from 0 to 59. Rounding to the nearest integer is therefore exactly right, and I can replace `Math.Floor` with `Math.Round` everywhere this pattern appears. A cleaner rewrite would use integer division and modulo on the minute count. However, these variables are typed in different ways: decimal in some places, int or string for `xminutes`. Keeping the existing shape and changing only the rounding call limits the change to one concept.

The second bug is in `fa` and `fb`, and in the same values in the sibling classes. They are built by joining hours, ".", and minutes, then converting the result to decimal. With 5 minutes this gives "2.5", which means 2.5 and ranks above 2h 30m (2.30). Formatting the minutes with `ToString("00")` gives "2.05". That keeps the encoding monotonic, so 2.05 < 2.30 < 2.59 < 3.00. The result is still not a true decimal-hours value, but ordering is correct as long as minutes stay below 60, and they do. I could switch to real fractional hours, but downstream markup or sorting code probably expects the h.mm form, so I will leave the meaning alone.

The third problem is the writer. `xmlWriter` is declared inside the `try`. If an exception occurs after the file is opened, the catch block cannot reach it, and the handle stays open until finalization. That could make the next attempt to create the same MasterAirDetails file fail. I will declare it as null before the `try`, assign it in place, and close it in the catch when it is not null. I am choosing the catch over a `finally` block because the success path presumably closes the writer already after `WriteEndDocument`. Closing it a second time would need checking, so a `finally` would need a look at that path first.

Some edge cases need checking. `Math.Round` on a decimal uses banker's rounding, but the values here are always near an integer, so a .5 tie cannot occur. A remainder of 59.9999 cannot happen, because it would require 60 real minutes, so rounding never produces "60". With zero minutes, `ToString("00")` gives "00", which is still correct. The same Floor pattern, concatenation and writer scoping exist in the Multi, JetRadar and base TP_MasterXmlFunction classes, so they need the identical fix to keep all feeds consistent.

Tests should pin down several cases. Travel times of 125, 65, 60 and 59 minutes should produce "2h 5m", "1h 5m", "1h 0m" and "0h 59m". A layover whose remainder has repeating decimals should give the right minutes. `fa` for 125 minutes should be 2.05, and it should order below the value for 150 minutes. An exception forced after the writer is created should leave the file closed, so that it can be deleted or rewritten.